The 3D joystick pads in the touch HUD are placed where they do not line up with the GUI joystick rects, so the visible pad and the area that takes touches drift apart. The pads should sit under their joystick rects, and a test should hold that in place.

Right now the HUD setup creates the pads through Nob with x offsets of -0.5575867 and 0.561271 and a z of -0.1. That puts joystickBGL and joystickBGR well outside the LeftJoystick and RightJoystick GUITexture insets. The existing test checks the GUI joystick insets but only checks that joystickBGL and jumpButton exist, so nothing catches the mismatch. I am pulling the x offsets in to -0.373 and 0.375, moving the z in Nob to 0.031 so it applies to both pads, and leaving a comment saying the pads sit under the joystick rects.

In the test I keep the existence check for jumpButton. For joystickBGL, I project its world position through the GUIcamera's camera with WorldToScreenPoint and assert that LeftJoystick's pixelInset contains that point. Comparing in screen space checks what a player actually sees, which is better than comparing raw transform numbers. It depends on the GUIcamera object and the screen size the test runs at. The right pad probably deserves the same check later.